Clearing a cell in the cross-nibble numeric column of the bitmap grid, so the edited cell ends up with no value, crashes the panel with a null reference instead of being accepted. An emptied cell should be treated as an empty string and the edit should go through normally.

When a cell edit finishes, the handler reads the row's old cross-nibble string and then calls BITMAP8.SetCrossNibbleNumericString on that row's BITMAP8 array with cell.Value.ToString(). If the user deletes the contents, the grid probably leaves Value as null, so ToString() throws before anything is written. The simplest fix is to pass an empty string when Value is null and keep the existing call. I'm not putting a null check inside SetCrossNibbleNumericString, because the failure happens at the call site before that method is ever reached. What SetCrossNibbleNumericString does with "" still needs a look.

In monitor mode the handler compares nuovoVal with oldVal and queues every byte of the row only when they differ. That comparison stays as it is. The other panel's handler has the same cel.Value.ToString() call, so it gets the same guard. A test should end an edit on a null cell in both panels and check that nothing throws. It should also check that, in monitor mode, bytes are queued only if the decoded string actually changed.